Tables with a date/time column do not round-trip cleanly. Exporting a table's rows as INSERT statements writes each date in whatever string form the current culture produces. On PostgreSQL the time of day is lost when the script is run back. The single-table SQL helper also builds an INSERT template for MySQL whose default date value fails when run as is. Exporting and re-importing a table should give back the same timestamps, to the second, on every supported database. The generated INSERT template should run unchanged. Tests should cover both.

Today, when the exporter turns a DataSet row into an INSERT, a date column goes through the branch that switches on the type name, covering "TimeSpan" and probably DateTime. For the ODBC group it writes the cell inside quotes as its default string. For the Oracle group it wraps the same default string in TO_DATE with the mask 'yyyy/mm/dd hh24:mi:ss'. The cell's default string depends on the thread culture, so nothing makes it agree with that mask or with what a database will parse. PostgreSQL probably shares the Oracle branch, and its TO_DATE drops the time part. A value like 23:59:59 would come back as midnight.

For the exporter, I'll format a DateTime explicitly as "yyyy/MM/dd HH:mm:ss" with InvariantCulture, so the text always matches the mask. A TimeSpan is left as it is, because the `is DateTime` check does not match it. Rather than split the Oracle case, I'll choose the function name once: TO_TIMESTAMP for PostgreSQL and TO_DATE otherwise, since both accept the same mask. Fixing only the culture and keeping TO_DATE would still lose the time on PostgreSQL, so the function has to change too.

Separately, the MySQL default for a date field in the SQL-building forms is built as DATE('...', ''). DATE takes one argument, so the generated INSERT fails on a table with a date column. It needs to become DATE('...') in both places that build it. I want a test in which the single-table SQL form's Insert tab is opened on a table with a date column, the text is run, and a row with item_id 0 and a non-NULL sold appears.

For the tests, MakeSales gains a sold column. Its type is DATETIME on MySQL and TIMESTAMP otherwise. The rows are one ordinary timestamp, one NULL and one at 23:59:59, so the NULL path and a late time are both exercised. The NULL cell probably isn't a DateTime and should take whatever null handling already exists, but it's worth a look. The export assertion can no longer spell out the full first row, because the date literal differs per database. It should check only the start: the column list with sold and the values up to "1, 5, ".

In the round-trip test, I'll read sold ordered by qty before deleting and re-running the script, then compare after. qty values are distinct, so that order is stable, and the NULL row lines up too. I'll also assert that "23:59:59" is present, so a run that silently drops the time on both sides can't pass by comparing midnight to midnight. The existing checks on names and SUM(qty) stay, and the insert test still expects no messages.